Two problems with particles. First, a bouncing particle that collides with the screen is always turned back at the fixed screen limits. When the screen has scrolled and its limits are meant to follow the scroll, it bounces at the wrong place. It should rebound at the edge actually in use.

Second, a particle in the map's last row or column makes the tile-collision scans read past the map's edge. Those scans should stop at the map border.

Disposing a particle group while its emitters are still running should also be harmless on the next frame.

In the boulder update, the REBOUND branch turns a particle back when it crosses a screen edge. It compares m_gphY and m_gphX directly against m_boulGen.m_genScrLimitUp, m_genScrLimitDown, m_genScrLimitLeft and m_genScrLimitRight. Those are the generator's raw limits, and nothing in that branch adds the scroll. A generator whose screen collision is meant to be relative to the scroll (SCREENCOL with SCREENCOL_RELOSC) therefore rebounds at the unscrolled edge. With m_partScrollX at 500, a particle started at 505 heading left sits far past the raw left limit in absolute coordinates. It gets flipped at the wrong edge or sent into a loop of reversals.

I want one place that answers "where is the edge right now" for this boulder. I'll route the four comparisons through the LimitUp, LimitDown, LimitLeft and LimitRight accessors, which pick raw or scroll-relative limits from the flags. I'll check that whatever screen-exit test sits next to the rebound agrees with them. The alternative is to add m_partScrollX and its Y counterpart inline at each comparison, but that duplicates the flag check four times and drifts easily. The rebound step itself stays as it is: reverse the component, take one step along the new direction, store the old coordinate, and scale by m_genRebondFactor.

The tile scans clamp their low corner (x1 and y1 to zero) but never their high corner. In the two per-group kill loops the column end is held in deb and the row end in y2. In the later collision scan they are x2 and y2. A particle whose radius reaches past the last column or row gives an end index equal to or beyond m_mapWidth or m_mapHeight. The loops are inclusive (<=), so they read past the map. I'll clamp each end to width minus one and height minus one in all three places. That mirrors the existing zero clamp, so a scan still covers exactly the tiles inside the map. The edge case to think through is a particle entirely outside on the high side. The start index is then greater than the clamped end, and the inclusive loop simply does nothing, which is what I want. I'll keep using CLASS_PARTICULE.m_partTiles for the dimensions, as the rest of these scans do.

Separately, Dispose removes the group from m_partGroups and disposes its generator templates. Running clones in the shared m_partGeneratorClone pool still point at that group through m_genPartParent. The next frame would process them against disposed templates. Dispose needs to clear every clone whose parent is this group before the templates go, the way ClearAll probably already does for everything.

Tests should pin down each piece. For the scroll, set m_partScrollX to 500 and start a REBOUND plus SCREENCOL | SCREENCOL_RELOSC generator at 505,360 heading left at speed 4. After two frames it should be back at 502,360, turned at the scrolled edge. For the map border, start a particle at 352,352 and run both the per-group kill with exceptions and Ark_PartColGenTileKillAllGroups, and start another at 360,352 and step two frames. Neither must throw, and the kills should update exactly one tile. For disposal, start a generator, dispose the group, and step a frame to prove the pool no longer touches it.